The drawer control's file imports Microsoft.UI.Xaml.Input, which it probably does not use. Meanwhile its template bindings spell out Microsoft.UI.Xaml.Data.Binding in full. The file should import only what it needs and read cleanly, with no change in behavior.

In the constructor the template builds a ContentPresenter whose Content is bound to this control's Content. It then wraps that presenter, _overlay and _drawer in a Grid whose Background is bound to the control's Background. Both bindings write out the full Microsoft.UI.Xaml.Data.Binding name. The import list still includes Microsoft.UI.Xaml.Input, and the file probably uses nothing from it. I still need to search the rest of the file for pointer, tap or manipulation types before I drop that import, because anything of that kind would stop compiling.

My fix is to swap the Input import for Microsoft.UI.Xaml.Data and write the two bindings as plain Binding. The paths and sources stay the same, so runtime behavior does not change. I also need to check that nothing else in scope is called Binding, since that would make the short name ambiguous. No new test is needed: if the project builds and the existing drawer tests pass, that confirms Content and Background still bind.